The EN 1993-1-2 fire checks pick their buckling and resistance formulas from the section's ambient-temperature class, not its fire class. A section that is class 3 cold but class 4 in fire (for example SHS 180x5) then gets gross-section properties where effective ones are required. Fire checks should follow the fire classification.

In this file, the loop over BeamSections chooses an ISteelCalculation by switching on beamSection.Classification, which is the 20 °C class. EN 1993-1-2 classifies sections in fire with a reduced ε (0.85ε), so a section can move up a class when hot. If it becomes class 4, the code still picks the class 3 path and uses full rather than effective properties. The fix is to switch on ClassificationFire, which BeamSection already seems to expose. I will also use it in the exception message so the reported class is the one actually tested.

The same mistake probably appears wherever these fire modules branch on class. GetNRkFi and GetMRkFi, and GetSectionalArea and GetSectionalModulus, need the same swap. A test should use SHS 180x5 in compression and check that the two classifications differ (class 3 cold, class 4 in fire). It should then check that the buckling load factor uses Aeff.